Using a health potion from the main building has no automated check. A potion should restore 40 health, never go past the hero's maximum, use up one potion and update the on-screen count. With none left, it should do nothing. Regressions here would quietly break healing.

I am not changing the potion logic in MainBuildingButtonScript.ClickPotionBtn. I only want its current contract pinned down, so I am writing a test against a continued saved game, following the pattern the other tests in this class use. The saved state probably starts the hero with two health potions, since one use leaves Hero.PotionHealth at 1. Setting Hero.Health directly before each click lets me choose the cases instead of depending on whatever the save holds.

The test should check three things. A normal heal from 50 lands at 90 and uses one potion. A heal from 130 stops at 142, which is probably the maximum health in this save, and the count drops to 0. A click with no potions left keeps health at 100 and the count at 0. After the last potion I also want to assert that the output ends with the healthPotionTxt label reading "x 0", so the UI refresh is covered as well as the stored values. Comparing tuples keeps each step's health and count together in one failure message.